The boleto (bank collection slip) list screen in Cash.Movimento.ContasReceberBoleto no longer builds against the current shared UI library. The library now uses new names for column alignment, background colours of message boxes, visible button sets and the selected-button result, so every place here that uses the old names fails to compile. Bring the screen in line with the new vocabulary so the project builds again. Column layout, the messages shown to the user, and the flow of every yes/no confirmation (marking slips, generating the remittance, processing the return file) must behave as before.

Today the screen builds its grid with ColunaTexto entries aligned through AlinhamentoColuna.Esquerda, Centralizado and Direita. It reports problems through MensagemAlerta.Exibe with CorFundo.Aviso or CorFundo.Alerta, and success with CorFundo.Sucesso. It asks for confirmation with MensagemAlerta.Pergunta using CorFundo.Pergunta and BotoesVisiveis.Sim_Nao, and compares the answer to BotaoSelecao.Nao. Progress goes through MensagemStatus.ExibeStatus with CorFundo.Processamento. The shared library has moved to upper-case member names, and the colours are now named after the colour itself rather than after what the message means. None of these old names resolve any more, and that is the whole reason the file breaks.

The alignment and button names map one to one. Esquerda becomes ESQUERDA and Direita becomes DIREITA. Centralizado becomes CENTRO, the same member other screens already use for centred columns. Sim_Nao becomes SIM_NAO and Nao becomes NAO. The colours need a choice. Warnings and alerts become AMARELO, the question prompt becomes AZUL, the processing status becomes CINZA and the remittance success message becomes VERDE. Aviso and Alerta both land on AMARELO. I can't be sure they were the same shade before, so that merge is worth a quick look at the new enum to confirm nothing more fitting exists for hard stops. These cases include the overdue slip, the already-settled slip, the ten-remittances-per-day limit and the failure to open the PDF.

I could add a compatibility layer in the library that keeps the old names as aliases. That would keep this file untouched, but it would leave two vocabularies alive across the project. Other screens are already being moved to the new names, so it is more consistent to update the call sites here. The other option is to pick colours per message ad hoc. I prefer a fixed mapping by meaning, so the same situation looks the same everywhere.

The edge that matters most is the confirmation logic. Three places return early when Pergunta yields NAO: re-queuing a slip that already carries a remittance name, marking all slips for the next remittance, and generating the remittance. If the button-set or result name were mapped wrong, a user answering "no" could end up saving changes or writing a remittance file. So I keep each comparison against NAO exactly where it was, with the same focus handling afterwards. The column widths, bindings, string formats and the ConversorVenctoBoleto converter stay as they are. Only the alignment argument changes.

The using for Cash.ContratoEscola also goes, since nothing in this screen appears to need it. I still need to confirm that namespace isn't being relied on implicitly here. Beyond this file, every other screen that touches AlinhamentoColuna, CorFundo, BotoesVisiveis or BotaoSelecao needs the same treatment. Elsewhere the column types are moving from Titanium.Utilitarios to Titanium.Controles, and RelacionamentosItem now takes a second argument. Those are handled in their own files, but the build only succeeds once all of them are done.

Verification is mostly a clean build plus a manual pass over the screen. The grid columns should keep their alignment: centred dates, right-aligned C.Rec., Agrupamento and value columns, and a left-aligned slip number and text. Each alert should appear in yellow and each question in blue with yes/no buttons. Answering no in each of the three confirmations must leave the data unchanged and return focus to the expected control. A successful remittance should show the green message and advance nume_proxima_remessa.